The ceremony and spirit-weather code in this Bootstrap partial class is hard to read and review. Many locals carry opaque names like num, num2, num3, value, flag, list, array, text, cASPart and spiritVisitRecord, so it is unclear which values are game ticks, real-time ticks, minutes of the day or day boundaries. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. Clear names matter because these methods do delicate clock and day-boundary arithmetic, and future fixes will depend on reading that arithmetic correctly.

The methods here work correctly, but their locals are meaningless. In the speaking-clock update, `num` is a game-tick delta capped at two sim minutes. `num2` is a real-time delta capped at 50000000 ticks. `ticks` is the current `DateTime.UtcNow` value. In the day check, `num2` and `num3` are the start and end of the current sim day. In `KeepCeremonyKeeperOutfitForDay`, `num2` is the length of one day and `num3` is the tick the keeper's outfit should last until. Someone reading these has to work out each role from the arithmetic every time, and mixing up game and real ticks, or a day start and a day end, would be an easy mistake.

The fix is a rename only, guided by what each value means. The partner state in the spirit-weather wait loop becomes `partnerState` and its visit lookup becomes `visit`. The speaking clock gets `realNowTicks`, `gameDelta` and `realDelta`. The evening scheduling gets `minuteOfDay`, `minutesUntilEvening` and `delayMinutes`. The day window gets `dayStartTicks` and `dayEndTicks`, and the keeper outfit gets `dayTicks` and `keepUntilTicks`. The departure wait gets `hasRecord`, `waiting` and `waitStartTicks`. Dictionary `out` locals get names that match what they hold: `seat` for the family seat and `record` for outfit records. The uniform code gets `hash`, `part`, `visitedKeys`, `agePrefix`, `namedPart`, `references`, `parts` and `preset`. `familyIds` and `id` replace `list` and `item` in the audience release.

I could also have pulled the day-boundary arithmetic into helpers, since `CurrentSimMinutesOfDay` followed by tick conversion appears more than once. I am not doing that here. A pure rename is easy to check because nothing can change meaning. Restructuring can come later, once the names make the logic clear. I also keep every condition, constant and cast as it is: 1080, 1440, the `unchecked` exit-reason cast, the FNV constants, and the `Revision == 67` check.

A few things need care. A new name must not clash with an existing local or parameter in the same scope. `KeepCeremonyKeeperOutfitForDay` already takes a parameter called `record`, but my `out var record` lives in other methods, `IsCeremonyKeeperOutfitDayActive` and `RequestCeremonyMourningOutfit`. In the departure check, `record` is already the declared local and stays that way. I still need to check that nothing later in `RequestCeremonyMourningOutfit` declares another `record`. The evening alarm delegate captures `generation`, which I leave alone. Only `delayMinutes` feeds `AddAlarm`, so the closure is unchanged. In `ResolveCeremonyUniformPart`, `name` and `key` already exist, so `part`, `namedPart` and `agePrefix` must not shadow them, and they don't.

The same clean-up is happening in sibling partial files, which get names like `otherSeat`, `byLiking`, `byId`, `added`, `checkPeriod` and `sAfterlifeHunterNextPhoneScanTicks`. I will keep naming consistent with those, for example using the `...Ticks` suffix for tick values. Any other references to renamed fields in the rest of the project need a search, but in this file only locals change, so no callers are affected.

For testing, I want proof that behaviour is identical. The project should compile cleanly. Then I would pin down the clock maths. Speaking time should add game ticks only when the delta is positive and at most two minutes, and real ticks only within 50000000. The evening due time should wrap past midnight by adding 1440 minutes. The "ceremony is today" check should accept a start at the day start and reject one at the day end. The keeper outfit expiry should extend by whole days past a scheduled ceremony start. The uniform lookup should still fail with the same garment-unavailable message.